The update service hard-codes the Windows service name "EDevletKontrol" as its own private string. Other parts of the product probably refer to the same service, and if the name ever changes in one place but not here, the updater will try to stop or start a service that does not exist. The service name should come from one shared definition in the Core project so every component agrees on it. While I'm in there, the version.txt parsing should read more clearly.

FtpUpdateService declares a private const ServiceName set to the literal "EDevletKontrol". It probably uses this name to control the Windows service around an update, so it has to match the name the service registers under. Keeping a separate copy here means a rename elsewhere silently breaks updates. I want a single public constant in the Core project, in a Constants namespace, and I'll point the private const at it. Keeping the private const as an alias means none of the call sites inside the class change. Since the shared value is also a compile-time const, the const-to-const assignment compiles. The other places that hard-code the same name, probably the service installer or host and the WinUI side, need a look and should move to the shared constant too. The shared value has to stay exactly "EDevletKontrol" so existing installs are still found.

In the method that reads version.txt from FTP, the split result is called `content`, although it is an array of lines. Renaming it to `lines` makes the parsing read correctly. The behaviour stays the same: fewer than 2 entries reports the invalid-format message and returns null. Line 0 is the version, line 1 is the file name, and any further lines are joined as release notes. A test should confirm the shared constant still equals "EDevletKontrol". It should also confirm version.txt parsing is unchanged for one-line, two-line and multi-line content.